Building the LAN PIN server gives a nullable-reference warning where the offline kitchen-print fallback names failed stations from each ticket's station name. The build should be warning-free so new warnings, such as from the discovery tests being added, stand out, without changing how the fallback result is produced.

When no kitchenPrinter is configured, the kitchen-print request handler builds OfflineKitchenPrintResult.Failed from the tickets, passing each ticket's StationName to KitchenStations.Label. StationName is probably declared nullable on the ticket model, while Label takes a non-nullable string, so the compiler flags the argument. Otherwise the handler works: refused requests return null, a missing Tickets list becomes empty, and the printer path is untouched.

The smallest fix is the null-forgiving operator on StationName. It only quiets the compiler and changes nothing at runtime. I could coalesce to an empty string or a placeholder, but that would change the station labels reported back in LanKitchenPrintResponse, and this task is not about behaviour. Whether Label copes with a null it may actually get still needs a look. No new test pins down this line. The existing tests, and the new LanDiscoveryTests that start LanPinServer, should keep building and passing.